In the group editor, the sensor and panter lists colour the address cell the wrong way round. Sensors and panters that are temporarily disabled in a group show in black with no tooltip. Active ones show in red with bus and Modbus details. Disabled entries should be the ones highlighted in red with that tooltip, so users can spot them at a glance.

Right now both the add path and the update path in the sensors list test `sensor.IsTemporaryDisabledInGroup`. When it is true they set the address cell's ForeColor to black and clear the ToolTipText. The red-with-details branch therefore runs only for sensors that are not disabled, which is backwards. The comment above the add path even states the wrong rule ("red … only when IsTemporaryDisabledInGroup is false"). The panters list control has the same two copies with the same inverted test. Each comment warns that the add and update copies must change together, so I fix all four sites and the sensor comment at once.

The smallest fix is to negate the condition so the black/no-tooltip branch applies to enabled entries. Swapping the branch bodies would do the same thing but touch more lines. The update path finds rows by casting Cells[0].Value to byte and comparing it with the address, and I leave that unchanged. A test should check both states. A disabled entry should show red with a non-empty tooltip, and an enabled one black with an empty tooltip. It should also toggle the flag and re-run the update to confirm the existing row flips.